In the character friendship list, the friendship view can show up empty the first time it appears. The partner's name is set, but the friendship data between the two characters is not. The first display should show the same full data as later displays.

Right now, when friendshipView is null, the code starts PrefabBehaviour.Load for the FriendshipView prefab and only stores the result in the callback. It then checks friendshipView for null again and calls SetData and ViewWillApper. If the load completes asynchronously, that check still sees null on the first call. SetData is skipped and the view never gets the own/partner pair until the method runs again. The existing comment even admits the first call can skip SetData. The fix is to call SetData(own, partner) and ViewWillApper() inside the load callback, right after assigning the view. Reusing an existing view then becomes a plain else branch.

One case to handle: if Load calls its callback synchronously, keeping the second null check would run SetData twice. The else branch avoids that, so each path sets the data exactly once. The own and partner values are captured by the lambda. If the method is called again before the load finishes, a second load would probably start, which is worth a look. A test should check that the first display with a freshly loaded view has SetData applied, and that a reused view gets refreshed without loading the prefab again.